The test helpers can only tap blocks on screen, and only through the block-shooting loop. New tests need to tap other named objects, such as a single block or the rainbow ball, and they need to know whether the object was there to tap. Without that, each test would repeat the same `objects` parsing on its own.

Right now ShootBlocks runs the `objects` command on each shot and takes the first line starting with "Block". It pulls the coordinates from after the first '(' and sends a `tap`. That parsing is stuck inside the loop, so nothing else can use it. Tests for achievements and the rainbow ball want to tap one named thing, like "Block(Clone)" or "RainbowBall". So I'll pull it out into a public Tap(name) that returns false when no line lists the object.

Matching on StartsWith would be too narrow for a general name, so I'll match lines that contain name + " (". I'll also read the coordinates from the last '(' rather than the first, because a name like "Block(Clone)" has its own parenthesis. ShootBlocks then becomes a loop that stops after `shots` taps or when Tap finds nothing. It passes "Block(Clone)", which narrows the old "Block" prefix, so I should check that the live blocks are really listed under that name. Tests should pin down a tap on a non-block object, a tap on a cloned block, and a shoot loop that stops once the blocks run out.